In the window-identity enumeration code under Zalledor.App.Providers, the local variable that holds the trimmed provider URI is called `s1` in two places. The name says nothing about what the value is. That makes the matching against favourites harder to read and review. The variable should have a name that describes its contents, with behaviour unchanged. The same kind of cleanup is going on in related files.

Right now, in two loops, the code takes a location (`c.Location` in one, `sc.Address` in the other), converts it to a string, and trims trailing slashes. The comment explains why: favourites store the provider URI without the slash. The result goes into `s1`. The code then walks `userInstances` backwards, comparing each `userInstance.WindowProviderUri` to that value. On each match it yields an `AppWindowIdentity` built from a `FavoriteWindowDefinition` and, at least in the second loop, removes the entry. The name `s1` hides the fact that it is the same kind of value as `WindowProviderUri`. I want to rename it `windowProviderUri` so that the comparison reads as like against like.

The two declarations sit in separate scopes, so reusing the same name in both is fine. I still need to check that neither block already declares a `windowProviderUri` that would clash or shadow. This is a rename only. The trimming, the backward iteration that keeps indexes valid during `RemoveAt`, and the yielded identities stay exactly as they are. Existing tests around favourite matching should pass unchanged. A test still worth having checks that a location with a trailing slash matches a favourite stored without one, and that a matched entry is yielded once and then removed.